Our UI code opens, closes and looks up frames by bare numbers: 499 for the common dialog, 29 for player interaction, 23 for player mail content, 24 for mail compose, and so on across many handlers. Nobody can tell which frame a call means without looking up the number, and a mistyped id fails quietly by opening or closing the wrong screen. Every call site should name the frame it means, with readable names shared across the UI code. Nothing should change for players: each call must still reach the same frame it reaches today.

Right now this mail-content frame calls App.Instance.GUIFrameMgr.Active, DeActive and GetFrame with integer literals. OnUIRemoveBtn, OnUIBlockBtn and OnUIFavoriteBtn open 499, and the confirm handlers close it. OnUISocialBtn opens 29 and casts GetFrame(29) to PlayerInteractionFrame. The delete callback closes 23, which is this mail frame itself. OnUIReplyBtn opens 24 and casts GetFrame(24) to MailComposeFrame. The same habit shows up in the settings and player-info handlers (50, 41, 37, 49, 24, 29), the hero inherit handler (499, 203), the visit-user handler (27, 32, 29), the mail list item (22, 23) and the arena frame (19, 33, 34).

The trouble is that the meaning of each number lives only in the frame registry and in whatever the developer remembers. The comments already use the numbers as names, for example "Frame 29's type is not set here" and "Dialog 499 is reopened". A typo such as 294 for 29 still compiles and only shows up at runtime as a wrong or missing frame. Giving each id one named definition, GUIFrameID, lets every call read as the frame it means. It also means there is one place to check when an id changes.

I am choosing named members on a single GUIFrameID type over local constants per class. Several ids, 499, 29 and 24 among them, are shared across files, and per-file constants would just copy the magic numbers around. I also am not changing GUIFrameMgr to look frames up by type. That would change how frames are registered and resolved, and this work is meant to change no behaviour. Whether GUIFrameID holds int constants or is an enum decides whether the Active, DeActive and GetFrame signatures need overloads. I still need to check that against GUIFrameMgr, including the DeActive(id, false) overload the arena and visit-user handlers use.

The values are the edge case that matters. Each name has to map to exactly the integer it replaces: CommonDialog 499, PlayerInteraction 29, PlayerMailContent 23, MailCompose 24, SysMailContent 22, Setting 50, ChangeHead 41, Castle 37, PlayerInfo 49, HeroInherit 203, VisitUserMain 27, FightHero 32, Arena 19, BattleList 33, Challenge 34. The order of each call has to stay as it is, such as Active before GetFrame in the reply and social paths, and the DeActive before Active in OnUIReplyBtn. Calls that already use the frame's own FrameID property can stay as they are. Several names I have to settle by reading the registry rather than guessing. 37 is closed from the login handler and 32 is opened for a visited user's heroes, so their names have to match what those frames are.

Beyond this file, every handler that passes a literal frame id needs the same treatment, including files not listed above. After converting, I will search for Active(, DeActive( and GetFrame( with numeric arguments to catch any that remain. The comments that refer to frames by number can stay readable as they are, though they now sit next to names. A follow-up pass could make them match.

For tests, the useful check pins each GUIFrameID member to its numeric value, so a later edit cannot quietly reroute a frame. A second check confirms that every member resolves to a registered frame in GUIFrameMgr. Beyond compiling, opening the mail content, compose, player interaction and common dialog frames through their handlers should behave exactly as before.